When the mouse wheel changes a number in a text box with this behavior, the new text is formatted with the thread's UI culture. WPF bindings format with the binding's ConverterCulture or the element's Language, so separators can differ. The wheel-updated text should match the binding's own formatting and parse back correctly.

After computing the new value, the behavior writes it into AssociatedObject.Text with string.Format. It reuses the binding's StringFormat when one exists, otherwise it uses "{0}". In both cases the culture is CultureInfo.CurrentUICulture. WPF does not format bound values that way. It uses the binding's ConverterCulture and, when that is null, the target element's Language. So with Language set to de-DE and a thread UI culture of en-US, the wheel writes "1.5" while the binding itself shows "1,5". That mismatch can also break the conversion back to the source.

I'll resolve the culture the same way WPF does. If expression is non-null, I take ParentBinding.ConverterCulture. If that is null, or there is no expression, I fall back to AssociatedObject.Language.GetSpecificCulture(). I compute this once and use it in both formatting branches. I also update the comment so it says the binding's culture decides separators. Tests should cover an element Language that differs from CurrentUICulture, a ConverterCulture that overrides Language, and a TextBox with no binding.